The alarm setup builds its navigation URL from bare page-type numbers (1 for the default page, 11 for a roadmap item). These literals are opaque and can silently drift from the page-type definitions. The alarm's target should be expressed by named page type, consistent with other navigation code.

When the toggle is checked or there is no mContentIterator, the alarm code builds a URL and passes it to mAlarmReceiver.SetRepeatingAlarm. The default is "/" plus 1.ToString(). With a content iterator it is "/" plus 11.ToString() plus "/" and the iterator's Id. The menu navigation already uses (int)PageTypes.MEDITATE, so the enum exists. I read 1 as the featured page and 11 as the roadmap page. I still need to confirm in PageTypes that FEATURED is 1 and ROADMAP is 11. If either differs, swapping them in changes where the alarm opens.

I'll cast the enum to int rather than calling ToString() on the enum itself. Calling ToString() would produce the member name, not the number the router expects. The same cleanup belongs in the cell click handler, which uses CARD in place of 2, and in the menu cases, which use LIST in place of 3. A test should check that the alarm URL matches the old literal strings for both branches, with and without an iterator.